Several helpers in the shared utility class misbehave. Converting an image to bytes returns an array padded with trailing zero bytes after the image data, and it fails for bitmaps created in memory instead of loaded from a file. A bitmap loaded from an embedded resource can break later because the stream it came from is already closed. The file dialog helper ignores the starting folder the caller passes. Extracting an empty embedded resource leaves the output file locked. Callers need exact image bytes, usable bitmaps, the requested folder, and released files.

The image-to-bytes helper saves in `image.RawFormat` and then takes `ms.GetBuffer()`. That returns the MemoryStream's whole internal buffer, which is usually larger than what was written, so the array ends in zeros. The fix is `ToArray()`, which copies only the written length. For a bitmap built in memory, such as `new Bitmap(3, 3)`, `RawFormat` is `MemoryBmp`. GDI+ has no encoder for that format, so `Save` fails. In that case I'll save as PNG and keep `RawFormat` for everything else, so that loaded images still round-trip in their source encoding.

The embedded-image loader builds a `Bitmap` straight from the resource stream and then closes that stream. GDI+ expects the stream to stay open for the bitmap's lifetime, so later drawing or saving can fail. I'll copy the resource into a MemoryStream and build the bitmap from the copy, which I deliberately leave open. The resource stream itself can still be closed. Returning a clone of the bitmap would be another option, but the copy is simpler and is cheap for resources of this size.

The dialog helper sets title, names and filename, but it never applies `OpenDir`, which is probably a caller-supplied argument that is currently unused. Setting `InitialDirectory` from it fixes that. In the resource extractor, `sw` and `sr` are closed only inside the non-empty branch, so an empty resource leaves the writer open and the file locked until finalization. Moving both closes after the branch releases the file in either case, and the empty file is still created. A test should convert an in-memory 3×3 bitmap and check that the bytes end with PNG's IEND chunk followed by its CRC, meaning "IEND" sits eight bytes from the end. That pins down both the PNG fallback and the absence of trailing padding.